The network translation methods in the connector code keep their send and receive results in variables named `ret1` and `ret2`. In `TranslateOnWaitStarting`, a flag called `isAllLoaded` is actually true when at least one human player has not finished loading, which is the opposite of what its name says. These names make the state-machine steps hard to read and easy to misread when changing the loading or start logic. The variables should be renamed so each says what it holds, with no change in behavior.

Every `TranslateOn...` method follows the same shape. It declares two booleans initialised to true, assigns the result of a send call (`SendData`, `SendInitializationParameter` or `SendCommands`) to the first, except in `TranslateOnWaitStarting`, and the result of `ReceiveData(ref players)` to the second. It walks the received players and returns `State.Succeed` only when both are true. Because they are called `ret1` and `ret2`, a reader has to trace each assignment to learn which one is the send outcome and which is the receive outcome. I want the names to carry that meaning, so I will call them `isSent` and `isReceived`. The final condition then reads as "sent and received", which is exactly what the success check means.

The more serious problem is in `TranslateOnWaitStarting`. It computes `playerInfos.Any(a => !a.IsEndLoading && a.IsHuman)` and stores it in `isAllLoaded`. That expression is true when some human player still has `IsEndLoading` false, meaning loading is not yet done for everyone. When it is true, the code calls `SendEndLoading(playerID)`. The logic is coherent: keep announcing end of loading while someone is still loading. But the name says the reverse, and someone editing the branch could easily "fix" it by negating the condition. I will rename it `isAnyHumanLoading`, which matches the predicate literally and leaves the condition and the branch untouched.

I am considering two alternatives. One is to invert the expression so it really means "all loaded" (an `All` over loaded-or-non-human) and swap the branches. That changes the code's structure for no functional gain and risks a mistake around non-human players. The other is to extract a shared helper for the send-then-receive-then-check pattern, since six methods repeat it. But each method sends something different and handles players differently, so that is a larger refactor and not what is asked. A plain rename keeps the change mechanical and easy to review.

The renames are local variables inside each method, so nothing outside this file depends on them, and no call sites elsewhere need updating. I do have to be thorough inside the file: every declaration, every assignment and every final `if` in `TranslateOnWaitPlayers`, the initialising step, `TranslateOnWaitInitializing`, `TranslateOnLoading`, `TranslateOnWaitStarting` and the commands step must switch together. A missed spot either fails to compile or, worse, still compiles against a stale name. The initial `true` values and the `progress = false` and `recvFrame = -1` resets all stay as they are.

One thing I notice while doing this is that in `TranslateOnWaitStarting` the send flag is never assigned from `SendEndLoading` or the other branch. It stays at its initial true, so a send failure there cannot affect the returned state. Renaming it to `isSent` makes that gap more visible. It deserves a separate look rather than being folded into a rename that is meant to preserve behavior exactly.

Since behavior must not change, the main check is that the project builds and that existing connector behavior is identical. A useful test would pin the `TranslateOnWaitStarting` branch. With a human player whose `IsEndLoading` is false, `SendEndLoading` should be invoked. Once all humans have finished, it should not be. Tests for each `TranslateOn...` method should confirm that `State.Succeed` is returned only when both the send and receive calls report success.